The code refers to taxpayer kind and module flavor enum members by several different, inconsistent names. Some of these names no longer line up with one another. As a result, the RESICO raw extraction can't build a context from a dossier. Every module should use one consistent persona física / persona moral vocabulary so the code compiles and routes taxpayers correctly.

Build in ResicoRawExtraction creates a ResicoModuleContext. It picks the flavor by checking whether dossier.Profile.Kind equals ProfileKind.Individual, then chooses ResicoFlavor.PhysicalPerson or ResicoFlavor.LegalEntity. The other modules are converging on TaxpayerKind.PersonaFisica/PersonaMoral and on flavor members named PersonaFisica/PersonaMoral. ResicoModuleContext.Validate itself compares against TaxpayerKind.Persona_Fisica and TaxpayerKind.Persona_Moral. So this call site names a kind enum and flavor members that don't match the rest of the codebase. I'll fix it to use TaxpayerKind.PersonaFisica and ResicoFlavor.PersonaFisica/PersonaMoral. I'm not adding a mapping layer or aliases, because one shared vocabulary is the point.

The mapping must stay exact: a persona física profile gets the PF flavor, and anything else gets PersonaMoral. Validate then rejects a mismatch. The sibling builders in Pf612RawExtraction, Rental606Workflow, Platform625Context, Pf612Rules and the RESICO report need the same rename, and the remaining unseen references probably need a look too. A test should build a dossier for each kind and check that Build yields the matching flavor and passes Validate.